The footer of the direct-debit request file computes its total amount in cents into a variable named `tmp`. That name says nothing about what the value holds. It should get a descriptive name so the footer-building code is easier to read and maintain, with no change to the output.

In the footer-building code, the total comes from `pedidoList.GetTotal()`. It is rounded to two decimals with `MioConv.Arredondamento` and multiplied by 100. The result is stored in a local called `tmp`. That value is then cast to int, turned into a string, padded on the left with zeros to 13 characters and assigned to `footerFile.Montan`. The comment above already explains that the total is in cents, but a reader who meets `tmp` at its use site has to look back up to find out what it is. Renaming it to something like `totalCentimos` makes the meaning obvious where it is used and matches the surrounding Portuguese naming.

This is a pure rename of one local with two references, both in this block, so nothing else needs to change. I am deliberately leaving the int cast and its range limit alone, because the comment already notes that limit. The formatting stays the same too. A test should confirm that the footer's `Montan` for a known total, for example 1234.56 giving "0000000123456", is identical before and after the rename.